On the Switch build, achievement progress is not written to the options save file, so it is lost between sessions. Achievement information should be saved alongside the other options, such as brightness, hatching and EULA acceptance, so players keep their progress.

The save routine in SwitchOptions builds a text blob of key=value pairs through BuildOptionSave. It covers the portable brightness, the hatching setting and the EULA flag, then hands the blob to saveManager.SaveFile under OPTIONS_FILE_NAME. Achievement info is never part of it. The simplest fix is to add one more entry, keyed by GetAchivementsKey(""), which follows the naming pattern of GeEulaKey. The catch is that BuildOptionSave only accepts an int. The achievement data probably is not a single integer, so I am widening the parameter to object. The method appends the value to a StringBuilder anyway, which turns it into text the same way. The existing int callers then box their values, but the output should stay the same.

I still need to check how achivementsInfos turns into a string. If it has no sensible ToString, or its text contains "=" or a line separator, the loader will misparse it. The load side also needs a matching branch that reads the key back into achivementsInfos. A round-trip test should save a known achievement state, reload it, and confirm that both the achievements and the existing int options come back unchanged.